The MoreApps popup script is noisier than it needs to be. It fully qualifies Unity types that are already imported, as in UnityEngine.Application and UnityEngine.SerializeField. It wraps every event subscription in an explicit new Action<...>, imports System only to do that, and reaches gameObject through base. This makes the store-link and popup-chaining logic harder to read and review. I'd like the file brought in line with idiomatic C#. Behaviour has to stay exactly the same: the same handlers attached and detached, the same URLs per platform, the same analytics events, and the same idle auto-hide.

Right now MoreApps attaches AppPreviewClicked to each preview's tk2dUIItem.OnClickUIItem when shown and detaches it when hidden. Each handler is built as new Action<tk2dUIItem>(this.AppPreviewClicked). When a preview is clicked, it hides itself, subscribes OnPopupHide to the window manager's OnHide with new Action<bool>(...), and shows the MathExcercises popup. OnPopupHide unsubscribes the same way. If the result is true, it switches on selectedIndex and Application.platform to log a Flurry and GA event and open a store URL. The Update loop hides the window after 5 seconds of idle time and only accumulates time while base.gameObject.activeSelf is true.

The only reason the file imports System is to name Action in those explicit delegate constructions. The file already has using UnityEngine, so writing UnityEngine.Application and UnityEngine.SerializeField in full is redundant. base.gameObject adds nothing either, because MoreApps doesn't hide gameObject. The noise is spread across every OpenURL line, which makes the four near-identical switch blocks hard to scan.

I'll use method group conversion for the four subscription sites. The compiler produces the same delegate type that the event declares, so the explicit Action<T> wrapper goes away. With it gone, nothing in the file needs System, assuming no other System type is used, which is worth a quick check before dropping the import. I also considered pulling the four platform switches into a shared helper, since cases 2 and 3 use identical URLs. I'll leave that for later. It changes structure rather than style, and keeping the per-case blocks makes it easy to confirm that each URL string is untouched.

The one thing I need to be sure of is the removal semantics. Removing with a freshly converted method group works for the same reason the old explicit new Action did: delegate equality compares target and method. So Show/Hide pairs still don't stack handlers, and OnPopupHide still detaches itself before any later popup closes. I'll keep the existing comment but reword it, so it no longer talks about a "newly created delegate" that the code doesn't visibly create any more. Method group conversion only compiles if OnClickUIItem and OnHide really are Action<tk2dUIItem> and Action<bool> or compatible types. The old code compiled with those explicit types, so that should hold.

For Application, I should check that nothing else in scope defines a type called Application that would now shadow UnityEngine's. Once System is gone, the only relevant namespace is UnityEngine, but a project-level global type with that name would break the build or change the binding. RuntimePlatform is already unqualified, which suggests plain names resolve fine here. The same check applies to SerializeField, though it's unlikely to clash.

No test should see any difference. A manual or play-mode check should confirm three things. First, showing and hiding MoreApps repeatedly leaves each preview with a single click handler. Second, after the math popup closes once, closing another popup does not open a store page again. Third, each selectedIndex still logs its event and opens its per-platform URL only when result is true. The idle timeout should still hide the window once idleTime reaches 5 seconds.